The multiple access control items view no longer builds. The shared infrastructure, the views library and the shared controls have renamed their public types and namespaces. Binding helpers, view wrappers, view collections and grid view model interfaces now sit under the Csc root namespace. The Garvanex-prefixed control types such as the nav bar manager, buttons, panels and header and footer controls now carry a Csc prefix, though their namespaces are unchanged. This view and its designer-generated code should be brought into line so the shell compiles and the dialog behaves exactly as before.

Right now this view pulls its binding support from the Garvanex.Infrastructure.Bindings namespaces. It derives from Garvanex.Controls.Controls.GarvanexXtraView and implements Garvanex.Infrastructure.Bindings.IDialogView. It builds its navigation through a GarvanexNavBarManager. Its details page is wrapped in a Garvanex.Views.ViewWrapper with a GarvanexViewHeaderControl header mode. It casts each grid's view model to Garvanex.Views.Grids.IValidatableGridViewModel when it fills GridViewModelMap. The designer fields are declared with the Garvanex-prefixed control types and Garvanex.Views.ViewCollection. The shared libraries have renamed all of these, so none of the references resolve any more.

The renaming follows two patterns, and I need to keep them apart. The infrastructure and views assemblies have moved their root namespace, so Garvanex.Infrastructure.Bindings becomes Csc.Infrastructure.Bindings and Garvanex.Views becomes Csc.Views. The controls library keeps its Garvanex.Controls namespaces but renames the types themselves. GarvanexXtraView becomes CscXtraView, GarvanexSimpleButton becomes CscSimpleButton, GarvanexNavBarControl becomes CscNavBarControl, and likewise for the panel, split container, splitter, flow layout panel and the header and footer controls. GarvanexNavBarManager becomes CscNavBarManager. This file has a using for Garvanex.Shell.Helpers, and the manager is probably defined there or in one of the controls namespaces; I should confirm which. Project namespaces like Garvanex.Shell.* stay as they are. A blind replace of every "Garvanex" with "Csc" would therefore be wrong.

I could add using aliases or thin subclasses that keep the old names alive. That would hide the rename and leave this view out of step with the wizard views I am updating the same way, such as the device auto-discovery and copy-devices views. So I rename the references directly. The fully qualified names in the base class, the interface, the ViewWrapper construction, the header control mode enum, the IValidatableGridViewModel cast and the field declarations all get the new names. The generic arguments on the AddNotifyPropertyChangedBinding call also get the new manager type, because that call names the manager explicitly.

The designer file for this view needs matching edits, or the partial class won't compile. Its using for the bindings namespace, every control and view-collection constructor call in InitializeComponent and the GarvanexControlProperties property on the flow panel, which becomes CscControlProperties, all change. I should also look through the .resx for any serialized type names that still carry the old prefix, since ApplyResources reads from it. I am touching the designer file by hand rather than through the designer, so I must keep the field declarations and their instantiations in exact agreement.

The behaviour has to stay identical. The bindings keep both ControlUpdateMode.OnPropertyChanged settings. The command bindings for apply, ok and cancel keep their BindingOptions. The nav pane options are still set after the manager is created. The grid cast still throws if a grid view model does not implement the validatable interface. That last point means the renamed interface must be the very one the grid view models now implement. If the models still reference an old copy, every construction of this view fails at runtime, so that needs a look.

For testing, the main check is that the shell project builds cleanly. After that, a smoke test should open the multiple access control items dialog. It should confirm that the nav bar selection and ActiveViewType stay in sync in both directions, that the details page shows with the image header mode, that each grid registers in GridViewModelMap without a cast failure, and that apply, ok and cancel still run their commands. A visual check in the designer is worth doing, since the renamed control types must still load there.